In frmNomreh, the marks listing shows each mark against the wrong date, or drops the mark entirely. Marks should appear with the date row they were actually recorded on. Without that, marks do not line up with their real dates when the data is transferred or shown.

On load, frmNomreh runs a query that inner-joins Nomreh_DarsClass to DarsSabtDate on n.ID = d.Id. It then opens the connection and loads the reader into a DataTable. The join matches a mark's own primary key against a date row's primary key. The two tables number their rows independently, so a mark gets the date, class, dars and nomrehBase of whichever DarsSabtDate row happens to share its number. Marks with no matching number fall out of the inner join. The mark table has a darsSabtDateID_FK column, which is probably meant for exactly this link.

I am changing only the join condition to n.darsSabtDateID_FK = d.Id. The select list, the open and load sequence, and the inner join stay as they are, and I am updating the comment to match. Marks with a null or dangling darsSabtDateID_FK will still be dropped by the inner join, so that behaviour needs a look. A test should seed marks whose IDs differ from their date row IDs and check that each row comes back with its own date and class.